The feet-and-inches value converter stores each result in a throwaway local, one of them PascalCase, before returning it. This is clutter that makes the file read inconsistently with its neighbours. Tidy it so each method returns its result directly, with behaviour unchanged.

Right now Convert formats the double as fractional feet and inches through UnitUtil.FormatFractionalFeetInches, using a precision of InToFt(1.0/16.0). It puts the result into a local named FeetToFractionalFeetInches and then returns that local. ConvertBack does the same thing: it parses with ParseFeetFromFracFeetInches into a local called feet and returns it. Neither local adds any meaning, and the PascalCase one looks like a type or property name. It is the same naming noise I'm cleaning up elsewhere, such as the LiveSyncIssueDialog rename and the BoundingBox return.

I'm returning the calls directly instead of renaming the locals, because a better name would still just repeat what the method call already says. Nothing else changes. The cast, the null pass-through through value?.ToString(), and the 1/16-inch precision all stay exactly as they are, so the existing comments remain accurate. No callers are affected. If there are converter tests, they should keep passing unchanged. The ones worth having are a round-trip through Convert and ConvertBack, and a null passed to ConvertBack.